Plan-geometry helpers are copied across the ProjectPub_EB beam code. At least two classes each keep a private two-point distance function. The beam element classes hand-write point-to-segment distance, arc centre and angle normalisation. Meanwhile MyMath.MathCal already does distance, arc and turn-angle work for the rest of the project. These copies can drift apart and be fixed in one place but not another. The beam span merging, linking and snapping logic should rely on the shared MathCal geometry, so that there is one definition of plan distance and behaviour stays exactly as it is now.

In this span class, the constructor that merges beam elements uses a private static Dist(x1, y1, x2, y2), a plain Euclidean distance in plan. It uses it to decide whether the first element needs reversing, whether each following element must be reversed to chain end-to-start, and whether all elements share the same arc (centres within 1 and radii within 1) before IsCyclic stays true. Another class in the namespace has an identical private Dist used for link tolerance, seat cutting and span lookup. MathCal.CalDist only takes two CMyPoint arguments. Calling it here would mean allocating points for every comparison, and that is probably why the local copies exist.

The cleanest fix is to give MathCal a CalDist overload on raw doubles with the same formula, and have the point version delegate to it. Then I delete the local Dist here and call MyMath.MathCal.CalDist fully qualified, so I avoid adding a using just for these few calls. I also considered making the local Dist a thin wrapper around MathCal. I rejected that because it keeps the duplicate name alive. Argument order does not matter for distance, but I keep the call sites in the same order as before anyway.

The same pass touches the beam element classes. Their segment distance moves to a shared clamped point-to-segment helper. Norm gives way to TurnFrom, which has to become internal. GetArc uses MathCal.GetArcCenter. One edge case needs a look. The old element DistTo returned the nearest end when the projection parameter fell outside the segment; the clamped version must give the same value, and it does. A zero-length line divides by zero in both forms, so nothing changes there. A test should pin down the reversal choice for two touching segments in each orientation, the IsCyclic result for arcs sharing a centre versus ones offset by more than 1, and that CalDist matches the old formula.